When a write to the device fails, the driver can leave its shared poll lock held. A failure partway through a write or a poll (a dropped line, a port error, any exception) skips the lock release. Every later request from another thread, including the background poll, then waits forever and the application appears frozen. Failed reads and writes should simply return false with an error message and leave the lock free. Also, when the device rejects a write, the start address in the logged exception is the one from the previous read, not the one from the write.

The poll lock is a static mutex, MuTexPollLock, and it serialises all serial traffic. In the two write paths that call SendFc16, the code takes the lock with WaitOne, calls SendFc16, and then calls ReleaseMutex as a plain statement. If SendFc16 throws, for example an IOException from sp.Write when the line is gone, control jumps to the outer catch and the release never runs. The two poll methods have the same problem. Their ReleaseMutex sits just before the return in the try block, so any exception caught by the generic catch leaves the mutex owned. A mutex owned by a live thread blocks every other thread. The same thread could re-enter, which hides the bug until the poll thread or the UI tries to use the port.

The fix is to pair each WaitOne with a release in a finally. In the write paths I wrap only the SendFc16 call in try/finally, right after WaitOne. The release is then tied to the acquisition, and the existing outer catch for IOException stays as it is. In the poll methods the outer try/catch already exists, so I move the release into a finally on it. A finally there releases on every path out of the try, so I need to check that WaitOne runs before any early return or throw inside that block. Otherwise ReleaseMutex would be called without ownership and throw from the finally. That ordering needs a look in both poll methods before I rely on it.

Separately, ModbusExceptionCode takes the start address for codes 2 and 4 from bytes 2 and 3 of the message field. Only the read paths set that field, so a rejected FC16 write logs whatever address the last read used. Assigning message = message_fc16 right after BuildMessage in both FC16 senders fixes this, since the FC16 frame carries the start address in the same bytes. I also update the doc comment so it says that reads and writes both set the field.

A test should check the lock from a different thread, because a same-thread WaitOne would succeed recursively and prove nothing. It should use WaitOne(0) on a fresh thread and release the lock if it was acquired. The test should cover three cases. First, polls on an unopened driver return false. Second, a write to an open port with no reply returns false with a "write event Failed:" message. Third, WriteFunction and WriteFunction_short return false after the line is disposed, so that sp.Write throws. After each case the lock must be free.